The step that launches the bundled ffdshow.exe decoder setup keeps its process in variables named regSvr32 and strRegSvr32. These names suggest a COM registration call, which misleads anyone reading the step. The names should describe what the step actually runs, and the behaviour should stay exactly as it is.

Right now the code takes the directory of the executing assembly and joins it with "ffdshow.exe". It starts that file with empty arguments and then calls WaitForExit, so the install waits until the decoder setup finishes. The variables are strRegSvr32 for the path and regSvr32 for the Process. They were probably copied from a block that ran regsvr32. Here they describe a different tool, and the nearby comment about waiting for the decoder setup shows the mismatch.

I'm only renaming them, to ffdshowSetupPath and ffdshowSetup, so they match what is launched. I'm not pulling the launch-and-wait into a helper, even though similar blocks may exist elsewhere in the file. That would go beyond this fix and would still need a check that those blocks behave the same. The file name, arguments, Start call and WaitForExit stay as they are. Both names are local to this block, so nothing outside it needs to change. A test only needs to confirm the step still launches ffdshow.exe from the assembly directory and blocks until it exits.